Scheduling a notification on Android does nothing: `SetNotification` is an empty method, so calling it with a `Notification` never reaches the native plugin, and nothing fires. It should hand the notification's id, title, content, fire time and repeat interval to the Android plugin so it is actually scheduled.

Right now `SetNotification(Notification notif)` has an empty body, so nothing is scheduled. `pluginClass` is declared but not initialised where it is declared, and there is a static constructor whose body I still need to read. To make the call work, I'll initialise `pluginClass` inline as `new AndroidJavaClass(NotifPluginClassPath)`. Then `SetNotification` builds an `AndroidJavaObject` of `NotifDataClassPath` from `notif.Id`, `notif.Title`, `notif.Content`, `GetMillisFromDate(notif.TimeToFire)` and `notif.MillisToRepeat`, and passes it to the static `_setNotification`. Building the Java-side data object, rather than passing the fields one by one, matches how `NotifDataClassPath` is already declared. `CreateChannel` probably mirrors this with `ChannelNotifDataClassPath`.

The Java constructor's argument order and types must match exactly, or the JNI lookup fails at runtime. The long millis and the repeat value are the likely trouble spots. `GetMillisFromDate` presumably depends on `startTime`, which the static constructor probably sets, so that needs a check. Because the field now initialises inline, any assignment to `pluginClass` inside the static constructor needs a look so it is not created twice. A device test should schedule a notification a few seconds ahead and confirm the fire time and repeat.